The task-panel test in HallTests checks each task row's state with two long, near-identical assertion lines: one for the finished GoToStore row and one for the pending GoPay row. They are hard to read and easy to let drift apart. The test should keep checking the same three things per row, in the same way, but read clearly and be easy to extend to more rows.

Right now the test runs the engine until the player's task states arrive, opens the task frame and collects the UITaskItem components. It then looks up a done row and a todo row separately. For each row it builds an inline array of three values: whether the lbTaskFinish label is enabled, whether btnDoTask is active and whether btnPrize is active. It compares that array with {true,false,false} or {false,true,false}. The two Find chains are copies of each other, so an edit to one child name can easily miss the other.

I'll fold the lookup and the three probes into one local lambda that takes a task id and returns the bool triple for that row. Each assertion then becomes one short call, and the named done/todo variables go away. A local Func is enough here because nothing else in the file needs it, and a helper method would mean passing `items` along. A short comment will say which hint and buttons the three flags stand for. The expected triples, the task ids and the First lookup stay as they are, so a missing row still throws just as before. The shared HostInput helper is being tidied at the same time to use Engine.RunUntil with a timeout. No behaviour changes, so the existing expectations are still the thing the test pins down.